The shared model library has renamed several enums and enum members, and the Android client no longer compiles against it. The renames cover reminder types, reminder owner kinds, external calendar types, routine applicable scopes and schedule edit properties. Reminder owner kinds now tell task owners apart from schedule owners instead of sharing a single "routine" or "anomaly routine" kind. The Android notification and calendar interop code needs to build against the new names. Tapping a task or schedule reminder must still open the right detail screen, and start and end reminders must still not overwrite each other.

The task reminder notification class decides its identifier and raise time by switching on TaskReminderType. The StartsAt case measures the margin from task.Term.StartsAt and the EndsAt case measures it from task.Term.EndsAt. Both cases put nameof of the member into the identifier, so a start reminder and an end reminder with the same margin get different notifications. The class also records an owner kind: Task for plain tasks, Routine for a RoutineTaskItem and AnomalyRoutine for an AnomalyTask. CreateTransitionArgs maps that owner kind back to TaskDetailActivity arguments. The schedule notification class does the same with Schedule, Routine, AnomalyRoutine and External.

The shared enums have moved on. TaskReminderType now has Start and End. ReminderOwnerObjectType has split into per-family members: RoutineTask and AnomalyTask on the task side, RoutineSchedule, AnomalySchedule and ExternalSchedule on the schedule side. The old shared names no longer resolve, so every switch arm and assignment that uses them fails to compile. The split is an improvement, because the owner kind alone now says which detail screen to open. I could alias the old names or add extension shims. But the library has already committed to the new vocabulary, so I follow it directly and do not keep a translation layer.

One side effect matters. The identifier embeds nameof(TaskReminderType.Start) instead of StartsAt, so its text changes from "...;StartsAt)" to "...;Start)", and the same applies to End. If identifiers are persisted or used to cancel notifications that are already scheduled, a reminder created before the update will probably not match one computed after it. It could then be left orphaned or shown twice. The two types still yield distinct suffixes, so start and end still cannot collide. I also need to check whether owner kinds are serialized into intents or storage by name or by numeric value. Renumbering in the shared enum could make a pending notification decode to the wrong owner. That probably needs a look outside this file.

Other files need the same treatment. In the schedule reminder class, the IExternalSchedule arm must stay after the concrete cases, and it becomes ExternalSchedule. In the calendar provider interop, ExternalCalendarType.CalendarProvider becomes Android, including in the Parse guard and its exception message, and RoutineApplicableScope.Single becomes Only. AvailableProperties has to be expressed with the new ScheduleEditProperties flags: Date, Routine and Reminder. The old combination had separate Title, DateTime, Memo and Reminders flags. Whether the new Date flag also covers title and memo editing depends on how the library defines it, and I should confirm that.

A test should build a RoutineTaskItem and an AnomalyTask reminder and check that the owner kinds are RoutineTask and AnomalyTask. It should check that CreateTransitionArgs gives TaskDetailActivity arguments carrying the right id type, and for the routine case the repeat order. It should also assert that start and end reminders with equal margins produce distinct identifiers and that each raise time comes from the matching end of the term. The schedule side deserves the same checks, including that an external schedule still routes to the external transition.